The shared file helpers have no way to delete a folder together with everything inside it. When a file in the folder is briefly locked, a single delete attempt fails. Callers need a folder delete that keeps trying for a while and lets them choose between getting an exception or a quiet failure.

Right now the helpers in this class work on single files, like the MD5 routine that follows. Nothing removes a whole directory tree. A single call to Directory.Delete with recursive set to true can fail for a moment when a file is held open, for example by a reader that has not closed it yet or by a virus scanner. So I want a helper that retries until a deadline taken from a timeout in milliseconds, with a 50 ms sleep between tries. I don't want callers writing their own loops around the delete.

A folder that does not exist counts as success, so the method returns true in that case. Once the deadline passes, the Silent flag decides the outcome: it either returns false or rethrows the last exception unchanged. A TimeoutMs of zero or less still makes exactly one attempt. I measure the deadline with DateTime.Now, which is simple, but it is probably affected if the clock changes while the loop runs. Thread.Sleep may need a System.Threading using, which I still need to check. Tests should cover four cases: a missing folder returns true, a nested tree is removed, and a folder with a locked file returns false when Silent is set and throws when it is not, after about the timeout.